When the binding context of this FlashBet view changes but the selected bet button stays the same (the same button is found again, or there is no card front), the view stops reacting to that button's changes and no longer restyles. Selection styling should keep updating across rebinds.

In OnBindingContextChanged I first unsubscribe SelectedBetButton_PropertyChanged and SelectedBetButton_PropertyChanging from the current SelectedBetButton, then, when a card front exists, look up the selected BetButton through VisualTreeHelper and assign it. Subscribing probably happens when SelectedBetButton is assigned a new value, so two cases lose their handlers. With no card front, nothing is assigned at all. When the same button comes back, the assignment probably counts as no change and does not subscribe again. Either way the handlers stay removed while the button is still the selection.

Rather than rework the property or drop the early unsubscribe, which guards against a replaced button still restyling this view, I keep a reference to the previous button. At the end I add the handlers back only when the selection is non-null and still that same instance. I still need to check that the setter really skips equal values, or the handlers end up attached twice. A test should rebind with the same selection and with no card front, then confirm a property change on the button still restyles the view exactly once.